Comparing a Telegram against null currently throws a NullReferenceException. This happens with `tgm == null`, with `null == tgm` and with `tgm.Equals(null)`. Null checks on telegrams should instead behave the normal C# way: false for a non-null telegram, and true when both sides are null.

Telegram overrides Equals(object) and operator ==. Both go straight to field access. Equals casts its argument to Telegram and reads tgm.dispatchTime. The operator reads t1.dispatchTime and t2.dispatchTime. So a null on either side dereferences null. The operator is worse than it looks: a plain `if (telegram == null)` inside the project calls this overload, so any ordinary null guard crashes. Inside the operator I have to test with ReferenceEquals. Writing `t1 == null` there would call the same operator again and recurse. If either side is null, I return ReferenceEquals(t1, t2), which gives true only when both are null. In Equals, a null argument returns false, since `this` is never null there. The operator != probably delegates to ==, but I still need to check that.

Equals still does a hard cast. Passing some non-Telegram object will still throw InvalidCastException. That is a separate issue I'm leaving out here.

A test should pin down these cases:
- null == telegram, and the reverse order
- null == null
- telegram.Equals(null)
- two equal non-null telegrams still comparing as before